Several off-by-one and guard problems show up in the multi-pane player. Adding the first decoder to an empty list fails, and each later decoder gets wired to the previous pane's image output. If no load listener is registered, the load notification crashes. Inserting into the pane at the shown count is accepted, but it should be refused as hidden. After an export finishes, the exported pane jumps to frame 0 while the other panes stay at the saved frame.

The file-list limit check elsewhere also lets one more file through than it should. Decoders should land in the right pane and adding should work from an empty list. After an export, all panes should show the same frame.

In Add, the new decoder takes `_imageCallbacks[_decoderList.Count - 1]`. The comment even admits this means the list must not be empty. That index is wrong in two ways. On an empty list it is -1, and on any other list it points at the last occupied slot, not the one being appended. The correct slot is `_decoderList.Count`, which is the index the decoder will have after `_decoderList.Add`. After adding, `_decoderLoaded.Invoke()` runs unconditionally, so I'll guard it with a null check. This avoids a crash when nothing subscribed. I'm not changing the "Always true after the Add" block here. Whether `_decoderList.Add` always runs depends on the `TotalFrameCount <= 0` branch, which still needs a look.

In Insert, the test `pane > _maxViewsEnabled` lets `pane == _maxViewsEnabled` through. The list is only padded up to that count, so that index is out of range. Using `>=` makes the first hidden pane throw the intended IndexOutOfRangeException.

In the export restore, `_maxFrameIndex` and `_currentFrameIndex` are set back from the saved values, but the exported decoder fetches frame 0. It should fetch `_saveCurrentFrame` so it matches the other panes.

The file-list builder's `>` limit check has the same off-by-one, so it becomes `>=`.

Tests should cover six things:
- adding the first decoder binds callback 0
- a later decoder binds the next callback
- Add works with no listener registered
- Insert at the shown count throws, restore leaves the exported pane on the saved frame, and the file list stops at the limit